The security-log code in this module is cluttered with casts that do nothing: interface upcasts when adding data items and report sub-items, int casts on byte loop counters and indexes, and casts just to reach members a type already exposes. They make the code harder to read, and they hide which conversions actually matter. The same clutter appears in other files. I want these redundant casts gone across the module, and the data item registration, log sorting and generated reports must behave exactly as they do today.

Today the data item setup loops a byte counter up to each group's maximum log size and adds the timestamp item and, where there is one, the source item for every slot. Each comparison and index casts to int, and each added item is cast to IEPMUItem. The three PopulateLogEvents overloads build a report section, a settings table showing the event count and, when the list has timestamps, a table of events. Along the way they cast report items to IEReportWritable, cast the list to IEList to call Sort, and cast each event to IELogEventBase or IELogEventSource to read HasTimestamp, TimestampAsString or SourceAsString. The report-building method then casts each group event list to a specific IELogEventListBase instantiation before passing it in.

Almost all of these casts repeat a conversion the compiler already does on its own. A byte widens to int in a comparison or an indexer, and an item that implements IEPMUItem or IEReportWritable converts to it implicitly. Members declared on a base interface can be reached through the derived interface. So I can simply delete the casts without adding anything else. I do not want to turn the loop counters into int or restructure the loops, because that goes beyond a cast cleanup and could change behaviour.

The casts on the group lists need the most care, because they decide which PopulateLogEvents overload runs. With the casts gone, the overload is chosen from each list's declared type. The phase failure and overcurrent lists should still land on the IELogEventSource overload and the rest on the IELogEventBase one. If IELogEventListBase is covariant, a source list could also match the base overload. Overload resolution should then prefer the more specific one, which is the same one the old cast chose. I need to check each property's declared element type against the section it feeds. Also, a mismatch now probably shows up as a compile error rather than a failed cast at run time, which is better. The comment just above those calls talks about the run-time cast, so it needs a look.

For Sort and the event members, the risk is ambiguity. If IELogEventListBase, or one of the event interfaces, inherits a member with the same name along two paths, the unqualified call will not compile. If that happens, I keep the qualifying cast in that one place instead of forcing a rename.

The same kind of cleanup runs through the other files. In the CompareTo methods the IELogEventSource and IELogEventBase casts go. The relay pulse width rounding drops its uint cast, and the phase id packing drops the cast on the low byte. The decimal casts on numeric controls go, as do the int casts on the relay index and the IEView and ECGroupSOOutputBase casts. Each has to keep its arithmetic and its types. In particular, value / 8 * 8 must still be integer division that rounds down, and the numeric control values must still convert to decimal implicitly.

A test should pin down that DataItems ends up with the same items in the same order and count as before, including the two status words between the overcurrent and transient reset logs. It should also check that the generated security report has the same sections, row counts and cell values for each log. The phase failure and overcurrent sections should still show a source column, and events without timestamps should still be skipped. When access is denied, the report should still contain only the denial text.